Elements read from a transient reference collection come back in the owner's child context, and so does the object returned when an element is added. That means their values are read from a context the owner does not write, and the owner's own transient values on those elements are never seen. A test that recalculates a ventilation duct network is skipped today because no structure reaches the controller. Elements fetched from, searched in, checked in or added to a transient collection should resolve in the owner's own context, so they carry the owner's values.

Today every place in this object that turns a transient collection's reference id into an instance builds it as `new InstanceId(id, ChildContextId)`. That covers the enumeration of a field, the find-first loop that tests each id with a predicate before it materialises the object, the any-match loop, and the object returned after `AddReferenceIdToCollectionField`. The collection itself is keyed by the full `Id`, so its contents are already per-context. The elements it yields, though, land one level deeper, in the child context. Values written for this owner sit under its own context, so reads through the child context miss them. That is probably why a dependent structure such as the tagged cross-section areas never shows up on the network's instances.

I'll build every element id as `new InstanceId(referenceId, Id.ToContextId())`. Then each element is the same instance the owner addresses directly, and its values are the owner's. I need to change all four sites together. If only some change, an object returned by add or by find would differ from one obtained through enumeration, and predicates would test ids in a different context from the one the object ends up in. The comments that talk about the child context need rewording to match. `ProductInstance` builds its clearing id in `ChildContextId` as well, and fetches its predefined family through `GetObjectInOwnContext`, so both should move to `Id.ToContextId()` in the same way.

The ventilation test should no longer be skipped. It should place outlets on a network, wait for recalculation, and assert that the trunk receives the outlet's air consumption of 0.1. A focused test should also check that adding an element, then finding it and enumerating it, yields the same instance id in the owner's context.